The transmit queues in the serial device classes narrow the "next head" value to a byte before checking whether the queue is full. If the buffer size or index range ever exceeds what a byte holds, the full check compares the wrong values and could overwrite unsent messages. The full check should compare the real next position with the tail, identically across every device class.

SendMessage and SendMessage2ndCOM treat the queue as full when the next head position, (head + 1) % TX_MSG_BUF_SIZE, equals the tail. Before comparing, they cast that value to byte. The modulo already keeps the result below TX_MSG_BUF_SIZE, so the cast only adds risk. If TX_MSG_BUF_SIZE is larger than 256, or the index fields are or become wider than a byte, the cast wraps the value. The check then passes when it should refuse, or refuses when it should pass. I still need to look at the declared types of the head and tail fields and at TX_MSG_BUF_SIZE in each class. I drop the cast rather than add a range guard, because the arithmetic is already correct without it.

The same pattern is copied into both send methods of every device class. Each copy needs the identical edit so the classes keep behaving the same. The send thread that advances the tail is a separate piece of code; I still need to check that its wrap-around does not narrow the same way. A test should enqueue until SendMessage returns false and confirm this happens after exactly TX_MSG_BUF_SIZE − 1 messages. It should then drain one message and confirm enqueueing works again, including when the head wraps past the end of the buffer.